The ObmeMex test fixture's Dispose deletes the shared /TMP folder whenever it looks empty. Other test projects run against /TMP at the same time, so this can break their runs. Cleanup should remove only the fixture's own /TMP/OBMEMEX-<ID> tree and always leave /TMP in place.

Right now Dispose deletes Dir recursively. It then checks Directory.GetFileSystemEntries(Top), and if Top is empty it calls Directory.Delete(Top). Top is the upper-cased /TMP. Another test project's fixture (the FileDownloadSDK one, which now places its tree under /TMP/FDSDK-<ID>) works in that same folder concurrently. The check and the delete can race: we see /TMP as empty, delete it, and pull it out from under another fixture that is about to create its own subfolder. The existing catch only hides our own IOException. It cannot help the other process.

A retry or a lock across processes would be heavier than the problem deserves. An empty /TMP left behind is harmless. So I'll delete only Dir, keep the IOException catch, and update the class summary so it says /TMP stays. I should probably also check whether Top is still used anywhere else; it may now exist only to build Dir. A test should pin down that /TMP still exists after Dispose while Dir is gone.